The parameters of CompareArguments are named ArgumentLeft and ArgumentRight. That PascalCase style does not match the camelCase parameter and local names used across the XmlDescriptors code, and the long names crowd the comparison switch. The method should take shorter camelCase parameter names, and every operator should behave exactly as it does now. Callers that pass arguments by position must keep working unchanged. This is part of a naming cleanup across the descriptors, where loop variables such as board and var are also getting clearer names.

CompareArguments takes two objects and a ComparisonOperator. It returns false right away if either argument is null or if their runtime types differ. When the left argument is System.IComparable, it casts it and switches on the operator for LessThan, Equals, Different, GreaterThan, GreaterThanOrEqual and LessThanOrEqual, and the default case returns false. Nothing in that logic is wrong. The problem is the parameter names ArgumentLeft and ArgumentRight, which break from camelCase and repeat seventeen times in the body. I'm renaming them to left and right. The comment already describes the behaviour without using the parameter names, so it can stay as it is.

I'm keeping this a pure rename. The body also suggests a restructure, for example casting once into a local and comparing that single result, but mixing that into a naming pass would make it harder to confirm nothing changed. The edge cases from the comment have to hold exactly: null on either side gives false, mismatched types such as Int32 against Int64 give false even for Different, and non-IComparable values give false.

The rename only touches the parameter list and the method body. The remaining risk is callers that use named arguments, such as ArgumentLeft:, which would stop compiling, so I still need to search the project for those. Positional callers are unaffected. The same cleanup renames loop variables in the other descriptor files: board becomes child, var becomes container or entry. Existing tests should pass unchanged. If none exist, a quick test should fix the null, mismatched-type, and each-operator results for a pair of integers.